The scripted player does not work against the real menus. Menus and buttons are instantiated from prefabs, so their objects carry a "(Clone)" suffix, and a Click by the prefab name finds nothing. Show lists menus by scanning active objects for a menu-like component, so it prints clone names and may report menus that are not live. It also gives no view of buttons that are held down or locked, and may print text that is not yet on screen. Click should accept prefab names. Show should list the live menus, the pressed or locked buttons with where they sit, and the text that is actually displayed.

Today Click looks for the first active object whose name equals the given name exactly and that has a Collider. Objects instantiated from a prefab are named with a "(Clone)" suffix, so a script would need to know that naming detail. I'll accept either the exact name or name plus "(Clone)", so scripts can use prefab names. Placed objects still match as before.

Show walks active objects, checks each MonoBehaviour's type chain for a base class named "MenuBase", and prints the object's name. That matching by type name is roundabout when MenuBase can be referenced directly, and the active-object test is the wrong question. A menu component probably lives inside a container that can be pooled or dead while its object stays around. So I'll take every MenuBase component in the scene, keep those whose parentContainer is non-null, alive and IsActive, and print parentContainer.Prefab.name. That gives a stable prefab name instead of a clone name. Buttons get the same treatment: any ButtonBase with a live parentContainer and a State other than Up is printed with its prefab name, its state and its transform x and y. Formatting uses the invariant culture and no decimals, so output does not change with locale. I'm assuming that on the GUI layer these positions are close to usable screen coordinates, but that probably depends on the GUI camera setup and needs a check. Text should read CommittedText rather than text, so Show reports what is rendered, not a pending value.

The scene builders need to create the real objects for this: GUI, the cameras, menu and button prefabs. The helper that walked the type chain goes away. A test should load a scene whose start menu is instantiated and check these things:
- Show prints that menu by its prefab name.
- Click with the prefab name reaches a cloned button.
- A held button appears with its state and position.
- A dead or pooled container prints nothing.